When a shared login service client handles several login or user-write calls, completion handlers from earlier calls stay subscribed and fire again on later replies. This can overwrite the user context with stale data. Each reply should be handled only by the call that made it.

Today each login and write-user call subscribes an anonymous lambda to UserLoginCompleted or WriteUserCompleted on loginServiceClient and never unsubscribes it. The client is reused, so handlers pile up. When a later reply arrives, every earlier handler on the same completion event runs too. Each one writes the UserContext property and resets WaitingModel using its own captured state, such as its own updateProperty flag. A forced write followed by a normal write, and then a reload, can therefore be processed by stale handlers.

I'll hold each handler in a local variable first, then assign the lambda, so it can refer to itself and remove itself as its first action. The subscribe call moves after the assignment. I'd rather not create a fresh service client per call, because the shared client is probably used elsewhere. The test should do a forced write, then a normal write, then a load. It should assert that each reply leaves the email from the latest operation and that the reload keeps "b@x".